When the screen loads, the picker lists for report profiles, checklist profiles and inspectors are built with LINQ projections. We want these three description lists built with plain loops instead, and no LINQ used on this path. Each picker must still get the same names, in the same order, as its model collection. Each list must still be assigned only once it is complete, because the picker copies the list when it is assigned.

Right now `UpdateData` fills `ReportOptionsDescriptions`, `ChecklistOptionsDescriptions` and `InspectorDescriptions` by projecting `Bezeichnung` from `Model.Profiles`, `Model.OptionProfiles` and `Model.Inspectors` with `Select(...).ToList()`. The comment above them matters: the picker copies a list when it is assigned. So I can't assign an empty list to the property and then add to it, because the picker would never see the items. Each list has to be filled locally first and then assigned in one step, the same as the `ToList()` result is now.

I'll write an indexed for loop over `Count` for each collection. I add each `Bezeichnung` to a local `List<string>` and then assign that list to the property. One `count` variable declared at the top of the method serves all three loops. Indexing means each of these model collections must expose `Count` and an indexer. They are probably lists, but I still need to check their types in the model. The order of statements stays as it is. `SelectedReportOptionsIndex = 0` and `SelectedChecklistOptionsIndex = 0` still run after their lists are assigned. The existing notes about index 0 not setting the selection on first load still hold, and I'm not changing that here.

For edge cases, an empty collection gives an empty list, just as the projection does. A null `Bezeichnung` is added as null, exactly as before. Once this is done, other files in the project may need the same treatment. It is also worth checking whether `System.Linq` is still used elsewhere in this file. A test should confirm that each of the three description lists matches its model collection in count and order, including the empty case.